The dynamic enum calculation for the SB_TankType_1 parameter reads HartOutputFunctionVariable to decide whether item 2 is offered, but it does not declare that value as an argument. It should register that dependency like it does for the medium type, so the available tank type options stay correct when HartOutputFunctionVariable changes.

In the IsDynamicEnum dependency for SB_TankType_1, the code calls calcInfo.CheckArgument only on VARIABLE_MediumType_. It then branches on VARIABLE_HartOutputFunctionVariable.Value being at least 2. The existing comment even admits that CheckArgument does not cover that variable. Probably CheckArgument is how the calculation records its inputs. If so, a change to HartOutputFunctionVariable alone would not mark the enum for recalculation, and item 2 could be offered or withheld wrongly.

The simplest fix is to add a second calcInfo.CheckArgument call for VARIABLE_HartOutputFunctionVariable right after the medium type one, and to reword the comment so it states that both are now covered. The item 2 condition itself stays as it is: the value must be at least 2 and the medium type must not be 33080. Other dependency blocks in this class that read variables without checking them may have the same gap, and they still need a look. A test should change only HartOutputFunctionVariable across the boundary, from 1 to 2 and back. It should confirm that item 2 appears and disappears, given a medium type other than 33080.